In simplified mode, the 16 tiling cases are folded into fewer base models plus a Y rotation. Only the middle piece is rotated to match. The ground and top pieces use the remapped model with no rotation, so their orientation is wrong and they do not line up with the middle. All three pieces should share the same rotation.

Right now, in simplified mode, the code remaps `latis` to a base case and computes `rotationOffset` from the mapping. The middle piece applies that offset. The ground and top branches use the remapped `GroundTiled[latis]` and `topTiled[latis]` parts but never set `rotCfg`, so they keep whatever default the newly created object has. Those pieces end up in the base model's canonical orientation instead of the one the original case needs. That is the mismatch.

The simplest fix is to set `rotCfg` to a Y rotation of `rotationOffset` in both the ground and the top branches, the same way the middle piece gets it. I'll also update the comment so it says all three pieces share the rotation. When simplified mode is off, `rotationOffset` stays 0, so those pieces should get a zero rotation. That probably matches the current default, but I still need to check what `CreateObject` initializes `rotCfg` to. A test should check that, for a remapped case, the ground, middle and top instances all carry the same Y rotation.